The main page does not build. Its InitializeComponent refers by name to an item template builder for the port cards, to x:Bind accessors for the version text, the restart-to-update command and the device list, and to click-handler wrappers for the boot-drive, About, Settings and Firmware buttons, and none of these exist. The page's handlers are now OnBootDriveFirmware, OnAbout, OnSettings and OnFirmware, and the view model exposes VersionText and RestartToUpdateCommand. Each named piece should resolve to the page's own template, handler or view-model value, so the page compiles and behaves as before.

The page's other partial files have already moved to the new names. The buttons subscribe OnBootDriveFirmware, OnAbout, OnSettings and OnFirmware, and the bindings point at ViewModel.VersionText and ViewModel.RestartToUpdateCommand. InitializeComponent still names its own entry points: Build_PagΞ0_GriΞ3_GriΞ1_GriΞ0_IteCon_IteTemΞ0_DatTem, TryGetInstance_xBind_3, _5 and _13, and four handler classes inside a nested static class with an opaque name. Those members have no definitions, so the build fails.

I could rename every reference inside InitializeComponent. That body is large and its names are unclear, though, so editing it invites mistakes. Instead I'll define each missing member with exactly the name InitializeComponent expects and have it forward to code the page already owns. The template builder returns CreatePortCard(). I still need to check that CreatePortCard builds the card the items control wants. Each TryGetInstance_xBind_N reads through page.ViewModel?. It returns false whenever the view model or the value is null, so a missing device list or command simply leaves the binding unset instead of throwing. Each click wrapper holds a ManagedWeakReference to the page and calls the handler through `as MainPage` and `?.`. That way a subscription does not keep the page alive, and a click that arrives after the page is gone does nothing. The wrappers use primary constructors, so the project's language version needs to allow them. The handler methods probably must keep the (object, RoutedEventArgs) signature.

A test should confirm that the page builds and that each of the four buttons reaches the right handler. It should also check that the version text shows VersionText, that the update button runs RestartToUpdateCommand, and that the port list renders one card per device. Finally it should show that a null view model value leaves the binding empty without an exception.